Saved games break in several ways. An old save with an empty monster list fails to convert. A returning player who removed a party monster cannot log in. Clearing all data still leaves pending changes queued for upload. After resetting to the backup, clearing the backup also wipes the live data. A removed monster stays in the in-memory save data.

Loading, conversion and login should survive these cases. The saved data should reflect what the player actually has, so they do not lose progress or get stuck at the title screen.

Today both the PlayerPrefs path and the gameDataDict path split the monster id list with a plain Split(','). An empty string therefore yields one empty id. Later the code looks that id up as a key, and deserialization then fails. A trailing comma would cause the same problem. Splitting with RemoveEmptyEntries handles both cases. I prefer that to adding an empty-string check before the loop. The same fix belongs in the backup manager's legacy reader. MonsterManager also needs a null guard where active ids are matched against the list, because an empty party slot finds no monster.

The state problems are separate. ResetToBackupData assigns gameDataDict_backup by reference, so ClearBackupData empties the live dictionary too. Copying it into a new Dictionary keeps the live data independent of the backup. ClearAllData empties gameDataDict but leaves modifiedList untouched. A later SaveModifiedData would then look up keys that no longer exist, so I clear the list as well. RemoveMonster currently deletes only the PlayerPrefs key. It should also drop the id from gameDataDict and modifiedList so a stale monster is neither reloaded nor uploaded.

The tests should pin these down. An empty legacy list should give an empty monster list, convert successfully and upload "" as the id list. A guest with a removed party member should reach MainMonScene with a null slot and without the removed id. Setting gold, clearing all data, saving and checking that the callback fires covers the pending-change fix. Resetting to the backup, setting gold to 7, clearing the backup and reading 7 back covers the copy fix.